The configuration file version loading page no longer compiles against the current data and agent libraries. The Y/N argument passed when fetching the configuration file, and the way source control providers are listed, both use older API shapes that have been replaced. The page should build again and keep the same behaviour: load the file and its instances, and fill the server and source control provider dropdowns.

In LoadConfigurationFileVersion_Load, the page calls StoredProcs.ConfigurationFiles_GetConfigurationFile with YN.No. It builds the source control provider dropdown by calling StoredProcs.Providers_GetProviders(...).Execute() and iterating the resulting Providers rows. The data layer has moved on. The Y/N indicator this call expects is now YNIndicator, which probably comes from the Privobex.Agents namespace, so that using has to be imported. Provider listing now goes through the DB helper, which returns the rows directly with no Execute step. Other pages already use the DB helpers in the same way. For example, a variables page now calls DB.Variables_GetVariableDeclarations(null, applicationId).

I keep the change minimal. The dataset-based ConfigurationFiles_GetConfigurationFile call and Environments_GetServers still go through StoredProcs, because they return multi-table or DataTable results that the rest of the method reads by column name. Rewriting them is out of scope. I still need to confirm that DB.Providers_GetProviders yields objects with Provider_Name and Provider_Id, so the ListItem construction works unchanged. I also need to check that importing Privobex.Agents does not make any name ambiguous alongside Privobex.BuildMaster.Extensibility.Agents. A useful check is that the page compiles and that the provider dropdown still lists only source control providers, with their ids as values.